Deleting pictures ignores the database read-only mode. Both bulk deletion of a report's pictures and deletion of a single picture still remove rows from the Bilddaten table even when the database is opened read-only. This means "remove all" can wipe data the user was not allowed to change. In read-only mode these deletes should leave the data alone and tell the user why.

Today DeleteBilderInDB builds a "Delete from Bilddaten where GutachtenID = ?" command and calls ExecuteNonQuery unconditionally. Its summary even says it ignores DBReadOnlyModus. The single-picture delete that follows does the same with GutachtenID and Bildname. After that delete, renumbering runs only when a row was actually removed. So if I skip the execute, iRet keeps its initial value, and with it the renumbering probably does not run either. I still need to confirm what iRet starts at.

I want the guard as close to the database call as possible, so I check FendaRix.GlobalData.DBReadOnlyModus right before ExecuteNonQuery. When it is set, I show "Datenbank ist im Nur-Lesemode" instead. Guarding only in the UI handlers is the other option, but the methods could be reached from other callers. The connection is still closed on both paths, and I update the summary comment to match.

Whether the list in the UI also stays intact depends on how the click handler uses the result, and I should check that. A test should set read-only mode, click ubAlleEntfernen, and assert that the list still holds its three items. It should reset the flag in a finally block and suppress the message box with a modal-window helper.